The view models filter dictionary values by bare numeric ids (120, 121 and 122 for the other-carrier form, and others elsewhere). Nothing tells a reader which dictionary a number means, and a typo or renumbering fails silently. Each dictionary should be referred to by a meaningful name, with the filtering results exactly the same as now.

Today this form loads three lists from historia.WartosciSlownikowe by comparing IdSlownika with the literals 120, 121 and 122. A comment explains them, but the names do not quite match. The local is called kraje and the comment speaks of countries, while a sibling form calls the same id 120 its carriers. I will compare against members of SlownikDefionowany instead: InnyPrzewoznicy, RodzajPrzesylkiInnegoPrzewoznika and RodzajPodpaczkiInnegoPrzewoznika, each cast to int because IdSlownika is compared as an integer. I prefer the shared enum to private constants in each form, because the same ids appear in many view models (Geis, Pekaes, Omnisell, partners, assortment, deliveries) and all of them should read from one place.

The cast only keeps behaviour if each member's value equals the old literal. So a test should check that InnyPrzewoznicy, RodzajPrzesylkiInnegoPrzewoznika and RodzajPodpaczkiInnegoPrzewoznika equal 120, 121 and 122. It should also check the other members used by those view models against their old numbers. I will leave the kraje variable name for now, though it probably deserves a look.